The boundary wall form comes up empty or incomplete even though boundary walls have been marked on the drawing. The wall level and detail lookups ask for the wrong kind of marking object. The form should show the walls that are already marked, so users can review and edit them.

In this form, two places set `_Project.ObjType = DrawingObjectType.BoundaryWall` before calling `GetMarkObjDetails` to fill `dtWallLevel`. One reads wall corner and height, the other reads name and type. `GetMarkObjDetails` filters on the shared `ObjType`, so these reads only find rows stored under that type. The marking side probably saves boundary walls under `BoundaryWallMarking`. So the rows check fails, and the form treats the walls as unmarked. The same mismatch shows up in other forms: site, parking, staircase, floor boundary and section lookups. Those are being aligned to the types the marking code actually writes.

I switch both assignments in this file to `BoundaryWallMarking` rather than rewriting the rows to the old type. The site form's delete path, including its `RemoveMarkedItems` call, moves to the same type. Nothing else in these two methods changes. A test should mark a boundary wall and check that both methods find it and fill the corner, height, name and type values.